Cutscene IDs such as "csc_008_004" and the chat event payload "_event_data_text_next_" are typed out as raw strings in many behaviours, scene configs and mini-games. A typo in any one of them fails silently: the cutscene never plays, or the handler never reacts. I want these identifiers defined once and shared, so the compiler catches mistakes and renames stay consistent.

In the old man behaviour, the choice between cutscenes "csc_008_005" and "csc_008_004" depends on whether SC_008_GAME_001_DONE is done. The event handler switches on the literal "_event_data_text_next_" to remove itself and call onFinish. ChatFrameBehaviour raises that same literal when NextTextsData runs out, and the Sc008 games, the receptionists and Sc001Game002 all compare against copies of it. Nothing ties these copies together. I'll point every comparison at BabelConsts.EVENT_DATA_TEXT_NEXT, with BabelConsts.EVENT_TEXT for the event key. For cutscenes I'll use a per-scene class such as Sc008CutScenes, so each scene keeps its own IDs instead of one giant list.

The switch case in this file needs a compile-time constant, so EVENT_DATA_TEXT_NEXT has to be a const, not a static readonly. Sc008Game001 uses an unqualified EVENT_DATA_TEXT_NEXT, which probably resolves through a using static or an inherited name; that still needs a check. Behaviour must stay exactly the same, so each constant has to hold the same text as the string it replaces. A test should check that the chat's "next" event still makes this handler call onFinish, and that each branch still plays the same cutscene ID as before.